The shared CAN/common types have been renamed to a consistent vocabulary. Driver status is now DriverOK/DriverError, interface status DeviceFound/Connected, message directions Transmit/Receive, log level Informative, and nominal bit rates CAN_125K and similar. The Kvaser interface class still uses the old member names, so the CAN project no longer builds. The Kvaser backend needs to compile and behave as before against the new names, the same way the PEAK and Valvario backends do, so that all interfaces report status, direction and logging in one shared vocabulary.

Today the Kvaser class reports DriverStatus as Ok or Missing based on DriversOk. It sets Status to Available while scanning and Ready once channels exist, and sets Available | Ready on disconnect. It tags outgoing messages MessageDirections.Tx and incoming ones Rx, logs at LogLevel.Info, and maps CanBitRatesNominal.B125kBit through B1mBit to the canBITRATE presets. None of those member names exist any more in the shared enums. The PEAK base, the Valvario subclass, CanDataBase and CANFrameBase already use DriverOK/DriverError, CAN_125K…CAN_1M, Transmit/Receive and Informative, so this file is what is left to bring in line.

The mapping is mostly one to one. DriversOk true becomes DriverOK and false becomes DriverError, matching PeakCanBase. The four preset bit rates map to CAN_125K, CAN_250K, CAN_500K and CAN_1M, still returning canBITRATE_125K through canBITRATE_1M. The fall-through return of 0 stays, so SetNominalBitRate still rejects rates with no preset. In Send, the caller's message becomes Transmit. In the receive paths for both the FD pool and the standard pool, the rented canData becomes Receive. That agrees with CanDataStd/CanDataFd, which now build outgoing frames as Transmit and reset to Receive. Every Info log becomes Informative, with the message text unchanged.

Interface status needs more care. In the new vocabulary, both the "something found" state after the driver check and the "channels available" state after counting map to DeviceFound. The disconnect path's former Available | Ready turns into DeviceFound | DeviceFound, which is just DeviceFound. So in this file the earlier difference between found and ready no longer exists. Before I settle on that, I should check the shared CanInterfaceStatus enum and whether any caller compares Status with ordering, as PeakCanBase does with Status >= Connected for CanSetHardware. If the enum has a member closer to the old Ready meaning, it may fit better after the channel count.

The calls to StartScanningForHardware and StopScanningForHardware currently discard a return value with `_ =`. I am dropping the discard and calling them directly. That fits if the base class methods no longer return a task or value, which I still need to confirm there. If they do still return a Task, the plain call would give an unobserved-task warning and I should keep the discard. The order stays as it is. Polling starts only after the library loads, stops before a connect, and restarts if the connect fails, so a scan cannot run in the middle of opening a channel.

I am deliberately not touching anything beyond the renames. The channel selection logic, the thread handle map, CloseChannel's clear-only-on-success behaviour and the receive flags all stay as they are. Mixing behaviour changes into a vocabulary migration would make regressions hard to trace. Other backends or UI code that still switch on old member names will fail to compile, and the build will point me to them.

For tests, a build of the CAN project is the first check. Beyond that, a test should confirm DriverStatus returns DriverOK when the library loads and DriverError when it does not. It should check that GetPresetBitRate returns -4, -3, -2 and -1 for CAN_125K through CAN_1M and 0 for anything else. It should also check that a sent message comes back with Direction Transmit, a received frame carries Receive, and CANFrameBase's DirectionString shows "Rx" for received Kvaser frames.